The AccountReport fields are named A, B, C and D. That hides what each one holds: the report kind, its state, the account id and the player name. Callers have to guess or look up the constructor. The fields should carry names that say what they contain, so code reading them is clear.

Right now AccountReport has four readonly public fields named A, B, C and D. The constructor fills them from type, status, id and name. The doc comment already says a report holds its kind and state, the account id and the player name, so the fields just need names that match. I'll call them kind, state, accountId and playerName. The field types stay the same, and so do the constructor signature and the assignment order, so nothing about behaviour or construction changes. I could add properties and keep the old fields, but that would leave two ways to read the same value, and a straight rename is simpler.

Because these are public fields, every reader has to be updated. The report call in FE builds its string array from value.A through value.D, and it has to move to the new names in the same order. I still need to look for other uses across the project, which the compiler will flag. A test should check that the constructor arguments end up in the matching named fields and that FE sends them in the same order.